The Export DB to CSV output writes a broken family (HB) line. The second responsible person's cell column repeats the first person's cell number. A family note that contains a comma spills into the following columns. The export should put each family value in its own column, correctly.

Right now the HB line is built by joining family fields with commas. Each value except fNote gets Replace(",", ".") so it stays in one column. There are two faults. The seventh field reads RP1_Cell where it should read RP2_Cell, so RP2's cell just repeats RP1's. The fNote value is the only one not cleaned, and the comment even says so. A note like "pays late, by EFT" therefore pushes every later column one place right. The fix is to read RP2_Cell and give fNote the same comma-to-dot replacement as the other fields. I could switch to proper CSV quoting, but that would change the format for everything that reads HB.csv today. The dot replacement matches what the other columns already do.

The export has no menu item, so the test calls exportDBToCSVToolStripMenuItem_Click directly. It sets a comma-bearing fNote on family 1, then finds the line starting with "HB,00001,". The test should check that RP2 and its cell read "Sam 083 222". It should also check that the cleaned note is still followed by the column values that come after it. If those columns line up, the split is intact.